The engine's namespaces are being reorganised, and the game board code no longer builds cleanly. The message envelope type is moving into its own event-args namespace, and the board does not reference it there. The board's calls that put factory-made tiles and poof tiles into slots also do not compile as they are. The board should build again and behave exactly as before: filling the board with pairs, and showing poof tiles in matched slots until they clear.

The board lives in AbyssMatchFever.Engine.GameBoard. It imports AbyssMatchFever.Engine.Scoring, and it can use types from AbyssMatchFever.Engine without a using because that is a parent namespace. The message envelope is moving from AbyssMatchFever.Engine to AbyssMatchFever.Engine.EventArgs, so the board loses that implicit access and needs an explicit import. I am replacing the Scoring import with EventArgs. I should still check that nothing else in this file relies on Scoring. I also want to look at whether a namespace named EventArgs clashes with System.EventArgs anywhere the file also imports System.

The second problem is the SetTile calls. They take what _engine.TileFactory.CreateTile and CreatePoof return, and that is probably not statically typed as ITile. I could change the factory's return types, but the factory is shared with other callers, so I am casting to ITile at the four call sites instead. The cost is that a wrong type becomes a runtime InvalidCastException rather than a compile error. Tests should pin down three things. A board fill places two tiles with matching text in a pair of empty slots. A successful match leaves both selected slots holding poof tiles that count as occupied until IsPoofComplete. Every object the factory returns for tiles and poofs actually implements ITile.